The edge-labelling loop in the FentaRio.Macros drawing code is hard to read. The counter that numbers each drawn side and the colour used for its label and line have opaque names (a1, c1). This makes the loop and its explanatory comment harder to follow than it should be. Please give them descriptive names. The numbering, colour, label placement and drawn segments must stay exactly as they are, so that the labels still match the dialog's edge rows.

Right now the loop over the groups returned by TeklaModelPlugin.GetIndexedEdges keeps a counter called a1. It increments the counter before checking whether the first sub-list has any entries. An empty group therefore still uses up a number, and the labels stay aligned with each group's position in eo2 and so with the dialog's edge rows. The colour is built from iColorRealNumber calls for 0, 205 and 50 and stored in c1. It is passed to both gd.DrawText and gd.DrawLineSegment. Neither name says what it holds, and the comment above the loop has to refer to "a1" by name. I'm renaming the counter to sideNumber and the colour to sideColor, and updating the comment to match.

This is a pure rename inside the block. The increment still comes before the emptiness check. The label position (halfway along X, keeping p0's Y and Z) and the colour values are untouched. I'm not moving the increment or restructuring the loop, because the comment deliberately documents the skip-a-number behaviour for empty groups. Changing that would shift the label numbering away from the dialog rows. Both names are local, so nothing else in the file or project needs to change. I should still check that no other variable in the enclosing scope is already called sideNumber or sideColor. A test, if any, would only confirm identical drawing output, including the gap in numbering for an empty group.